When a buff's Birth stage spawns more than one effect object, the second one makes `effectsGameobjects.Add` throw, which breaks buff setup partway through. A buff should keep just one Birth effect object and quietly get rid of any extra ones, without erroring.

In `ServerBackBaseBuff`, the Birth stage runs each effect entry through `HKEffectManager.HKExecuteEffect` on `_spriteL.gameObject`. Every non-null result is stored in the `effectsGameobjects` dictionary under the key `HKBuffStage.Birth`. Because the key is fixed, a second non-null object makes `Dictionary.Add` throw. The comment above that call already admits the code only works if at most one Birth effect returns an object. Whether the data can really produce two such objects still needs a look, but nothing in this code prevents it.

I'll check `ContainsKey` before adding. The first object is kept and any later one is destroyed with `UnityEngine.Object.Destroy`, so it doesn't float in the scene untracked. I'm not switching to the indexer, because overwriting would drop the reference to the earlier object and leak it. I'm also not changing the value type to a list, since other code probably reads a single GameObject for Birth.

A test should spawn two Birth effects that both return objects. It should check that nothing throws, that the first object stays in the dictionary, and that the second is destroyed.